The code that hands settings-page GUIDs to Visual Studio is hard to read because of its variable names. In the page-listing method, the GUID array is called `g`. The helper `CreateCAUUIDFromGuidArray` reuses the same name `g` for the CAUUID struct it builds and returns. In another file, the byte size of a GUID is stored in a variable named `intSize`. These names hide what each value holds. Anyone reviewing the COM marshalling has to work it out from context. Rename them so the code says what it does, and keep the behaviour exactly the same.

The method that fills `pPages` picks an array of page GUIDs, stored in a local named `g`. If the presenter is still alive and its session is a `GaltaVan.Profiler.ActiveSession`, the array holds the options dialog pages. Otherwise it is empty. It then writes the result of `CreateCAUUIDFromGuidArray` into `pPages[0]`. That helper also names its local `g`, but there it is a `CAUUID`. It sets `cElems` and allocates `pElems` with `AllocCoTaskMem`. It then copies each GUID in, moving the pointer forward by `elemSize` through `ToInt64`. Using the same short name for two different things in neighbouring methods is the whole problem.

I will name the array `pageGuids` and the struct `pages`. I considered a name like `cauuid` for the struct. I chose `pages` because the result is the list of property pages handed back to the caller. The null check on `guids`, the allocation size, the caller-owned memory that this code never frees, and the pointer stepping all stay as they are.

Two blocks in the other file use the same marshalling pattern. There the GUID size sits in `intSize`, which is wrong, because it is the size of a Guid and not of an int. I will rename it `guidSize` and drop the redundant `(Type)` cast. `Marshal.SizeOf(typeof(Guid))` should probably still bind to the `Type` overload, but I will confirm that it compiles.

Since this is a rename only, a test should pin down the results. With an active session, the returned `cElems` should equal the page count and the GUIDs in memory should be in order. With any other session or a collected presenter, `cElems` should be zero.